Location 7 cannot be finished by a scripted playthrough of taps and drags from the elevator's arrival to the energon. Several click targets sit where a player would not tap. The first game's click area and its take-pearl bubble are too low. The fly game's pearl bubble stays at a fixed spot, while the fly can drop the pearl somewhere else. The bug-eye click areas sit slightly below the bugs. The walkable floors are too thin to catch taps reliably. The goal is that taps on the visible objects work, so the location can be played end to end and checked.

In the first game, setup places only the take-pearl bubble, at a fixed height of 1.6 in world units. It leaves `Gam1ClickArea` wherever it already is. The rest of the scene is laid out relative to `UpY` and `LowY`, so this bubble is the odd one out, and it probably sits below where that game is played. I will position `Gam1ClickArea` at `UpY + 1.5` and put the bubble above it at `UpY + 2.8`. That ties both to the same reference height as the rest of the upper level.

The fly game is the real bug. `Take` receives `Gam2TakePearl` placed at a constant `LowY + 3`. The pearl itself is `Gam2.Sprites[0]`, and the fly drops it on the ground wherever the game ends, so a fixed bubble can be far from the pearl. I could compute the landing point and move the bubble when the fly falls, but that means hooking into `GameCtrl2`'s flow, which I would rather not touch from a layout script. It is simpler to parent `Gam2TakePearl` to the pearl's transform and place it 1.5 above the pearl's current position. Then the bubble follows the pearl without any callback.

I need to check that `Place` sets a world position rather than a local one. If it sets a world position, the offset from the pearl's setup-time position becomes the local offset after parenting. I also need to check that reparenting does not disturb the bubble's activation or how `Take` finds it. Separately, I will lower `FlyClickArea` from `LowY + 4` to `LowY + 3`. Its collider stays 18 by 4, and its x stays at -3, the same as the animator and the ground.

The bug-eye click areas for eyes 1 to 4 all sit at `LowY + 1`, a little below the bodies. The eye-pick areas are at `LowY + 2.25` and the take bubbles are at `LowY + 2.5`. I will raise every bug's click area to `LowY + 1.25`, keeping the same x, z and size of 1.5. Bugeye1's eye area at `LowY + 2.25` covers 1.5 to 3.0 above `LowY`, and the raised tap area covers 0.5 to 2.0. They overlap between 1.5 and 2.0, but the eye area has the smaller z, -1.5 against -1, so it should win taps there as before, assuming the click system resolves by depth. For the multi-step bugs (eye2 and eye3), each later area shares the first area's position but has a smaller z. Those areas start inactive, so moving them all keeps the stacking intact.

The floors come from a helper that centers a `BoxCollider2D` of height 1.5 at `pipY - 0.25`. That strip is thin, and a walk tap slightly above or below it misses. I will make it 3 tall and center it at `pipY - 0.5`. Its top edge then rises from `pipY + 0.5` to `pipY + 1.0`. I will also move the floor to z -0.5. That z ordering against the click areas at -1 and below still needs a look, so that bigger floors do not swallow taps meant for bugs or bubbles. The click areas sit nearer the camera, so they should still win.

The test should replay the location from the elevator's arrival using screen-coordinate commands only, and check several named points along the way. These points include exiting the elevator, the spider's pearl, the holes' pearl, the sprout, the eyes, the fly's pearl after clicking its bubble wherever it lands, and going up. Throughout, it should check inventory items such as `Pearl` and `Bugeye`, and end with the machine releasing the energon. That pins down each moved target and the bubble following the pearl.